Three things go wrong around matches. When a red hero starts above level 1, it spends only part of its starting skill points and keeps the rest. When the player levels up mid-match, the HP text on the HUD keeps showing the old maximum until something else refreshes it. The victories-in-a-row record stored for the leaderboard never updates after a win, so a streak is not kept correctly across matches. Red heroes should spend every starting point, the HUD should show the new HP right away, and a second straight win should record and report a streak of 2.

Start with the red heroes. In AttributesController, a red hero spends its starting skill points in a loop bounded by `i < skillPoints`. Each try puts index 3 first when `CheckLevelUp(3)` allows it, and otherwise picks at random from 0 to 2. A successful level-up probably lowers `skillPoints`, so the bound shrinks while the counter climbs. With two points, the first pass spends one and leaves one, and the loop stops at `i = 1`. The hero keeps a point it never uses. The fix is to capture the starting count once and loop to it, giving one try per point the hero began with. I am not switching to `while (skillPoints > 0)`. The comment says a try is lost when the random pick cannot level, and in that case no point is spent, so a while-loop could spin forever. Capturing the count keeps the "lost try" rule and removes the early stop.

Next, the HP label. On level-up, the player branch calls `RefreshXPLabel()` but never refreshes HP. The new `hpMax` only shows once some later event redraws the label. Adding `RefreshHPLabel()` next to the XP refresh fixes it, and it is enough.

Then PostMatch. When GAMEFLOW_VICTORIES_IN_A_ROW exceeds LEADERBOARD_VICTORIES_IN_A_ROW, the code sets `isVictoriesInARow` and then writes the gameflow value back into the gameflow key. The leaderboard key never moves, so the comparison is true after every win and the stored best streak stays at its old value. The write should go to LEADERBOARD_VICTORIES_IN_A_ROW. The last argument also changes from false to true. I still need to confirm what that flag does in Profile.Save, but it probably decides whether the value is persisted right away. The stored best should survive the match.

For the tests, the existing match-start test needs a red hero whose points can all be spent. I'll use a stage where red hero index 1 is level 3 with all four skills at 0. The intent is that each of its two points can go into any of the first three skills, so no try should be lost. The test should then pin down `skillPoints == 0` and a skill-level sum of 2. The level-up test should assert that HeroHUDHP reads "440/440" right after reaching level 2.

The streak needs two wins in one session. StartMatch resets GameCenterService and boots, which would wipe the request log and would not model a second match started from the menu. So I'll split it. StartMatch keeps the reset and boot, and a new helper takes over the line-up setup and match loading from the menu. After the first win, the test should also check that "score:lh_victories_inarow:1" was requested.

The second match is Green Valley, the map with id 1 in the menu's map scroll list, whose second objective is dominance. The test kills the Ravager four times, restoring its HP before each kill, and lets the player die once. After the red nexus is destroyed, it checks that the map's MAP_SECONDARY_OBJECTIVE_TWO flag is saved. After quitting the post-match window, both streak keys should read 2, "score:lh_victories_inarow:2" should have been requested, and UnityHost should log no errors.